Calling Update on a greek result record never changes the stored row. Once any field has been edited, the statement looks for a row that already holds the new values, finds none, and reports zero rows affected. Callers should be able to load a record, change any of its fields, and have Update change exactly that row. A second edit and Update on the same object should also work. Text values that happen to contain a placeholder-like token such as "@SEQ" must be written exactly as given.

Right now Update builds an UPDATE whose SET list and WHERE clause use the same placeholders, @CALC_DT through @CALCPRICE. A chain of sql.Replace calls then fills every occurrence of each placeholder with the object's current property value. So the WHERE clause compares each column against the edited values, not the ones the row holds. This table has no separate key, so the WHERE lists all ten columns, and any edit makes it miss. An Update after editing matches no row. An Update with no edit matches the row but changes nothing.

The fix is to make the WHERE clause describe the row as it was last seen. I plan to give the object a private snapshot, _original, of the same type. It gets filled with Clone() wherever a record is filled from a DataRow: the instance load method that assigns _GAMMA, _VEGA and _CALCPRICE from dr, and the static builder that fills p. I want to check that Clone copies all ten fields and returns a separate instance, so that later edits on the object don't change the snapshot. After a successful Update, meaning ExecuteNonQuery returned more than zero, I take a fresh snapshot. The next Update then finds the row under its new values. If nothing was updated, the snapshot stays, so a retry still targets the old values.

In the WHERE clause the placeholders become @ORG_ names. One substitution pass fills them: when the ORG_ group matches, the value comes from the snapshot, otherwise from the current object. If no snapshot exists, for example on an object that was built in code and never loaded, I fall back to `this`. That keeps today's behaviour for those callers rather than throwing. A small ParamValue switch maps a column name to its property, so the pass can ask either instance for a value by name.

I am also replacing the sequential Replace chain in Insert, Update and Delete with a single Regex.Replace. Besides handling the ORG_ prefix cleanly, it fixes a quieter problem. Replace inserts each value and then keeps scanning the result, so a value holding literal text like "@SEQ" or "@DELTA" gets changed by a later Replace call. A single regex pass only substitutes tokens found in the original template. Values still go through EscapeSql and are wrapped in quotes as before. A null value is written the same way as now, as two quotes with nothing between them. That keeps the output identical for ordinary data, and needs the System.Text.RegularExpressions import. The pattern has no word boundary, but the ten names don't share a prefix that would cause a wrong match, and the ORG_ variants are matched as a whole.

Edge cases: an object loaded and then updated twice needs the snapshot refreshed in between, which the count > 0 branch handles. Update returns the row count as before. The exception wrapping with throw new Exception(e.Message) is untouched. Insert does not take a snapshot in this change, so an object inserted and then updated uses the `this` fallback. I should keep that in mind when checking callers that insert first and then update.

A test should load a row, change DELTA, call Update and expect 1, then reload and see the new DELTA. Then it should change the object again, call Update again, and expect 1 again. Another case stores a value containing "@SEQ" and a single quote and checks that it comes back exactly as written. A last check is that an object never loaded still produces the same UPDATE statement as before.